In the setup wizard's version-loading code, the result of GetLastAppBuildsAsync sits in a variable named `vs`, which says nothing about what it holds. Rename it so the code reads clearly and matches the sibling form's naming. Behaviour must stay exactly the same.

Right now the async handler awaits client.GetLastAppBuildsAsync(Settings.InitialStage) with ConfigureAwait(false) and stores the list in `vs`. It then filters it with FindAll to RENLEREN builds that are not for the legacy installer, orders them by Version.Parse descending, and binds the array inside the Post calls. The name `vs` is easily confused with the `versions` array built from it one statement later. The sibling form already calls the same value `productVersions`, and it is also being aligned to use ProductProgram.RENLEREN instead of a literal.

I am only renaming the local to `productVersions` and updating its single use. I am not merging the two variables into one chain, because the raw builds list and the filtered, sorted array mean different things. The filter, the sort and the threading comments stay as they are, so nothing changes at runtime. A build is the only real check. An existing test of the version list, if one exists, should still find only non-legacy RENLEREN builds, newest first.